Each engine test class keeps its own copy of the button-click and text-reading helpers, and the copies behave differently. GameRun.Press clicks a named button even while it is hidden or disabled. The wanted shared Press waits until the button shows and is enabled, in real or game time, and fails clearly if it never does. Tests also need one shared way to read a text node's text.

Right now GameRun.Press just looks up the MUIButton by name, shown or not, and asserts that DoEvent(Click) succeeds. The per-class helpers each do something else. StoreAndRewardsTests asserts the node is active before clicking. LevelTests plays frames of Step game time until the button is active and not disabled. BackendGameJobsTests runs one frame and clicks the first active match. That spread makes tests flaky and hard to read. I want the shared Press to cover all of them. It first calls Node<MUIButton> so that a name with no button at all fails at once. It then uses EngineLoop.RunUntil to wait until some active, enabled button of that name appears, with a 20 s limit, and clicks it. An optional step keeps LevelTests on game time, and the default -1 means real time. I search active children on every check rather than caching one button, because the node may be a different instance by the time it shows.

I also add a shared Text helper built on Node<BitmapTextRenderer>. It throws where the old backend copy returned null. Then the three classes drop their copies and call GameRun.Press and GameRun.Text, passing Step in LevelTests. Tests should pin down three cases: a click on a button that enables late, a prompt failure for a missing name, and a "never showed enabled" failure.